The text-table formatting extension in SAConv works, but its local names make it hard to follow. The input rows are called `result`. The array that holds each column's width, first in characters and then in tab stops, is called `sublistLength`. And `strLen` is reused for a count of tabs in the output loop. Please rename these so the method reads clearly, without changing behaviour. The method should still produce the same table text for the same rows and separator. Any caller that passes the first argument by name needs checking.

`AsTextTable` takes a sequence of separated strings. It splits the first one, the header, with empty entries removed, which fixes the column count. It splits every later row without removing empties, so an empty cell keeps its position. It then records the widest cell per column in `sublistLength`. Next it turns each width into tab stops with width / 8 + 1. Finally it writes every cell followed by enough tabs to reach the column's stop, with no tabs after the last column. The logic is fine. The names are the problem. `result` says nothing about the input being rows. `sublistLength` sounds like a count of sublists, when it is really a per-column width. And in the output loop `strLen` holds the cell length divided by 8, not a string length, while in the measuring loop the same name does mean characters. That reuse is the easiest place to misread the tab arithmetic.

I'll rename `result` to `rows`, `sublistLength` to `columnWidths`, and the output-loop `strLen` to `cellTabs`. The measuring loop's `strLen` really is a character length, so it keeps its name. `columnWidths` still changes unit partway through, from characters to tabs. I considered splitting it into two arrays to make that explicit. That would change more than a rename should, and the existing comment before the conversion loop already says what happens. So I'm keeping the single array.

Behaviour has to stay the same: the same loop bounds, the same `/ 8 + 1` rounding, the same check that skips tabs after the last column, and the same capacity estimate from `totalLen`. The one outward-facing change is the parameter name. Any call site that writes `result:` as a named argument would stop compiling. Calls through extension syntax are unaffected. I still need to search the project for named uses before renaming.

The tests should pin down the output exactly rather than the names. For a header and a couple of rows, the table text should match what the current version produces. A 13-character widest cell should give two tabs. The last column should get no trailing tabs. An empty cell in a data row should keep later cells in their columns. A data row with more cells than the header should be cut at the header's column count.